The scrolling background draws each layer's tile columns starting too far along. The start is four times the scaled modX, while the end is based on modX scaled only once. Layers with a larger scale therefore leave a gap or draw too few tiles. Every layer should tile seamlessly across the visible area.

For each layer, the column loop begins at modX * layer.scale * 4. It ends at (modX + 6000 / zoom) * layer.scale and steps by texture width times layer.scale. The start carries an extra factor of four that the end does not have, so start and end are in different units. When modX is positive, the start jumps ahead of where the camera actually is and the visible span loses columns on the leading side. As modX grows, the first column can even land past the end bound, and then nothing is drawn for that layer. The fix is to drop the stray factor so the start is modX * layer.scale, the same scaling the end bound uses. I also considered scaling the end by four to match, but that just draws far more off-screen tiles and does not move the start to the right place.

The comment above the loop needs updating too. The vertical row range stays as it is. A test should check that, for any modX and zoom, the first column lies at or before the camera's left edge for that layer. It should also check that the loop runs at least once.